When the flamethrower starts firing, it still reports itself ready, so nothing shows that a shot has begun a reload. Starting to fire should reset the reload. Separately, a root whose collider carries no flammable components is marked handled, so its other colliders' flammables can be skipped.

When `controller` is null or `UseAmmo()` succeeds, the fire path sets `IsFiring` and clears `PendingCease`, then notifies the `FireListeners`. It never touches `Reload`. `IsReady` is probably derived from `Reload`, so it keeps whatever value it had, and a shot does not start a reload. I'll set `Reload` to 0 at that same point, alongside the other state resets. That way it only happens when firing actually starts, not when ammo runs out. The test should fire until `IsFiring` is true and then assert that `IsReady` is false before the run continues.

In the collision sweep, `GetComponents<IFlammable>()` returns an empty array rather than null. The `cols != null` check therefore always passes, and a root lands in `processed` even when this collider's object has nothing flammable. That breaks the intent of the comment above it: another collider on the same root could be skipped later, probably. Checking `cols.Length > 0` keeps a root unmarked until some collider actually supplies flammables.